The IO simulator's device data grid still takes its data-type validation message from the CodeBaseUI string resources. That message belongs in the shared CodeBase strings. The grid should use those, and the file should still build without name clashes once its references are updated.

Right now, when a cell value fails to parse as Int32, the grid builds the error through MessageService.Error. It formats DeviceDataGrid_DataType with the formatted value and typeof(Int32), using CultureInfo.InvariantCulture, and then sets e.Cancel. The resource is read from CodeBaseUI.Strings. It probably moves to CodeBase.Strings as part of a wider reshuffle of resources. So I only retarget that reference and leave the format arguments and the cancel behaviour as they are. The CodeBaseUI entry, and whatever else still uses it, still needs a look.

Pulling in the updated references probably makes ContentAlignment ambiguous, since another imported namespace may define a type with that name. A using alias to System.Drawing.ContentAlignment settles that for the whole file, which is cleaner than fully qualifying every use. A test should enter a non-integer value and check that the edit is cancelled and that the message comes from the CodeBase resource.